When two or more enemies (objects on layer 12 or 13) are inside a SpriteFader trigger, the first one to leave fades the sprite back in, even though the others are still inside. The sprite should stay faded for enemies until the last of them has left. Otherwise enemies behind the scenery can show through or be hidden at the wrong time.

Right now OnTriggerEnter2D starts FadeSpriteOutEnemy for every collider on layer 12 or 13. OnTriggerExit2D starts FadeSpriteInEnemy on every such exit. The only enemy state is the EnemyIsThere boolean. A boolean cannot tell "one enemy inside" from "three enemies inside", so the first exit restores the sprite while others are still in the trigger. I'll keep a count, EnemiesThere, next to the existing flags. I increment it on enemy enter and decrement it on enemy exit, and I only start FadeSpriteInEnemy when the count drops to zero. Fading out still happens on every enemy enter, which is harmless because the sprite is already faded out. I'm leaving the player path as a boolean, since the tag mask probably covers a single player.

Edge cases. If an enemy gets disabled or pooled while inside, Unity may not send an exit, so the counter could stay above zero. That still needs a look. An exit without a matching enter would drive the counter negative, so that needs checking too. A test should put two layer-12/13 colliders in the trigger, remove one and check the sprite stays faded, then remove the second and check it fades back in.